In the friend chat panel's click handling, two branches each declare a local simply called `text`. One holds the prompt tag and the other holds the typed chat message, which makes the handler hard to follow. The offline check in `sendChat` also passes through a throwaway `flag` boolean. Please make these clearer to read. Behaviour must not change: empty sends, delete confirmations and the offline prompt all work as they do now.

The handler reuses the name `text` in two separate branches. In the prompt-result branch it is the tag passed to showPromptMessageBox, cast from `param` and compared with "delete". In the `m_btnSend` branch it is the chat input's contents. The scopes don't overlap, so this compiles, but a reader has to keep checking which `text` is which. I'll rename them `promptTag` and `chatText`. Each rename stays inside its own block. The order in the send branch stays the same: read the input, clear it with setText(string.Empty), return early if it was empty, otherwise call sendChat. So an empty send still clears the field.

In sendChat, `flag` is assigned the result of friendController.isCharOnLine(getCurCharID()) and is only used to negate it. Putting the call straight into the `if (!...)` is clearer and evaluates the same thing once. Extracting a named method would be overkill for a single use. The offline path still calls showPromptGuideBox with common string 175 and returns. This is a pure refactor, so no other code needs to change. Checks worth running: an empty send clears the input without sending; a non-empty send reaches sendChat; a delete confirmation still fires only for the "delete" tag; and chatting to an offline friend still shows the guide box and drops the message.